The reward popup does not always show or hide its description correctly. For some rewards the description label keeps whatever visibility it had on the previous popup, so text can be missing or a stale or empty label can appear. The description should be visible exactly when it has text.

Right now `descriptionText.gameObject.SetActive(descriptionText.text != string.Empty)` sits inside the block that fills in the description from `CopyManager` using `ref_reward_` plus the reward type. That is the only place visibility is decided. When the popup is set up on a path that skips that block, the label's active state is never touched. It stays as the last popup left it. A reward with an empty description would then leave the next one's text hidden, or the reverse.

I will move the visibility check to the end of the setup, after the LibrarySection handling and the header icon fallback to `defaultHeaderSprite`, just before `tweenOn()`. Then it runs on every path and sees the final text. I prefer this to copying the call into each branch, since any later branch that changes the text is also covered. One thing still needs a look: on the skipped path the text itself is probably not cleared, so a leftover string would now make the label visible. I should check where the text is reset. A test should open a reward with description text and then one that skips the description block, and confirm the label ends up active exactly when its text is non-empty.